Several template operations on the server behave badly, and the test suite does not catch any of it. A template loaded by a lowercase name should still come back under its upper-case technical name. Uploading without overwrite should refuse a name that already exists, tell the user, and leave the stored template alone. A new upload should be stored in upper case. Importing or loading something that is not well-formed XML should leave no half-open template behind. Saving a template should not lose its version or the head texts in other languages. These need tests that hold them in place.

These tests build their template bodies from cHead, which declares the default namespace as the old HTML 4.0 recommendation. Templates that the designer writes, and the upload fixture in the dialog tests, use the XHTML namespace, so the fixtures here probably should too. Otherwise a test could pass or fail on the namespace and not on the behaviour it means to check. I am switching cHead and the matching fixture in the web item tests together so that every template test shares the same root element.

The copy scenario always loads "T1" exactly as stored, so nothing checks what a user who types a lowercase name gets back. Loading "t1" should still give TechName "T1", and the copy should still be new and hold no lock. The web item test gets the same treatment by loading "item_a" and expecting "ITEM_A". The server probably matches names without regard to case, but the client has to return the canonical name. Otherwise the later save and lock calls would go out under the wrong spelling.

The upload tests so far cover only the overwrite path and the not-XML file. I am adding the path without overwrite. A first upload as "t3" with overwrite off succeeds and is stored under "T3" with text "Third". A second upload as "T3", also without overwrite, must fail and show a single message, which the DialogAnswerer confirms with OK. Checking that Pending is zero proves the message really appeared and was answered. The stored record must still read "T3" and "Third", which shows the refused upload did not partly overwrite it.

Bad input needs a test of its own. Importing a file whose content is not well-formed has to return Nothing and leave WebTemplateFactory.AllTemplates empty, because a half-built template left registered would show up later as an open document. Writing good content to the same file and importing it again must give "T9". This checks that the name comes from the file name in upper case, and that the failed attempt left nothing behind that blocks a retry. On the load side, a server entry "BAD" whose body does not parse must load as Nothing, and exactly one template must stay open: the T9 from just before.

The save test seeds the server with a version attribute and a German head text next to the logon-language texts. The save sends only what the client edits, so anything it does not send must survive. That means the version stays "1" and the DE headtext keeps "Umsatz", while text, owner, changedby and the logon-language title come out as they did before. This guards against a save that replaces the whole stored record instead of merging into it.

The helper side also needs work. TestSystem turns its lock reader into a general row reader so that role references can be listed as well. The dialog and web item tests lean on that to check folder references recorded on the server. In this file I only need Put, Stored, Locks and TempFile, which already exist. I still need to confirm that the upload refusal and the upper-casing really happen in the service code, and that a failed parse unregisters the template in both the import and load paths. Otherwise these tests will fail for real reasons.